When a known on/off word is converted for a switch parameter, and none of the same-polarity words appears in the parameter's UI values, the value is wiped to null. The original value should be kept instead, so the converted data doesn't lose information.

In MapSwitchParamValue, once the table and parameter aliases resolve to a switch parameter on the template, the code picks the first word of the same polarity (for example from _offValues) that the parameter's uiValues contain, using FirstOrDefault. It then assigns that result to param.Value directly. When no candidate is allowed, FirstOrDefault yields null, and the parameter's value is erased. That is destructive. A null value probably shows up downstream as a missing setting, while the original word at least records the user's intent.

The fix is to fall back to the existing param.Value when the lookup produces nothing. I could instead skip the assignment with a separate null check, but coalescing at the assignment is the smallest change and covers both polarities in one place. The doc comment has to change from "becomes null" to "is kept". A test should cover three cases. First, a switch whose uiValues contain no word of the same polarity, where the value must stay as it was. Second, a switch with an allowed match, where it must still be remapped. Third, a non-switch parameter, which must remain untouched.